The DXF editor tests in the Tests.DXF namespace each open a plan in an editor and never release it afterwards. Every test builds a RulerControl around an EditorControl on a DXF background and leaves it alive when the test ends. Its handles, images and any hold it keeps on the background file stay around until the finalizer runs, which may be never during the test run. As more tests are added, these leftovers can build up or clash with later tests. Each test should release its editor once it is done with it, without changing what the tests check.

Four tests call OpenEditor and get back a RulerControl. Three of them keep only its m_objEditorCtrl and drop the ruler right away. The first one keeps the ruler in a local but never disposes it. None of them releases the control tree. RulerControl is a WinForms control that owns the EditorControl and probably window handles, GDI resources and the loaded DXF background, so all of that leaks until finalization.

To fix this, each test needs to keep the RulerControl in a variable and dispose it once the assertions that use the editor are done. Disposing the ruler should also dispose the child EditorControl through the normal control hierarchy, though I still need to check that OpenEditor actually parents the editor under the ruler. Holding only the editor and disposing that would leave the ruler behind, so the ruler is the right thing to dispose.

For the zoom test, which already keeps the ruler, I wrap the body in a using block. Bitmaps are rendered inside it, and those already sit in their own using, so nesting keeps the order clear. For the other three I keep the ruler in a local and call Dispose at the end, not a using block. This leaves the bodies unindented and the changes small. The cost is that a failing assertion skips the Dispose. I accept that for now, because a failed test already ends the case and the leak only happens on failure. A try/finally or using everywhere would be stricter, and I may come back to it.

The export test needs the most care. It copies plan.dxf to a temporary background path, opens the editor on that copy, and runs ToolFramework.DXFExport's Initialize and ReadAndExportDXF. It passes in the editor and its m_arlstShape, m_arlstPartition and m_arlstConnection lists. Later it parses the written file with DXFParser. The dispose has to come after ReadAndExportDXF, because the export reads live editor state. It should come before parsing, so the editor is gone and anything it holds on the background file is released before the test reads it back. Putting it there also frees resources before the slower parsing work.

The deletion and zone-drawing tests use only the Entity floor and reflection lookups on the editor's lists for their final checks. That state is all read before Dispose, so disposing last changes nothing they check. The zone test reads its zone's Coordinates and Size before the dispose as well.

The tests' assertions stay as they are, since this is resource hygiene and not a behaviour change. What should hold is that every test still passes with disposal in place, and that the export round trip still parses the written file after the editor is disposed. If disposing the ruler threw, or broke the export because of some deferred work, these tests would show it. Running the whole class a few times in a row is a fair check that nothing piles up between tests.